A user list property value can be read from a sensor but not written back, so user lists cannot be sent or round-tripped in tests. Each user entry needs to be serialized in exactly the layout it is read in, so that lengths and contents match.

UserEntry has a static ReadThrough that parses an entry from the stream and reports its size as 9 plus the name and salt byte lengths. There is no inverse, so UserListValue has nothing to call when it writes its data. I will add an internal WriteThrough next to ReadThrough. It writes userID and userLevel, then an Int16 length and the UTF-8 bytes of the name, then an Int16 length and the salt, then one byte for hasPassword. Keeping it on UserEntry keeps the layout in one file, which is better than rebuilding it inside UserListValue. The fixed 9 bytes probably means the ID and level fields take 4 bytes together. Writer.Write picks its overload from each field's declared type, so I need to check that those types match what ReadThrough reads.

The name length has to be the encoded byte count, not the character count, or non-ASCII names will break. UserListValue's WriteData writes the count and then each entry. A test should write an entry and read it back, and check that the length it reports equals the bytes actually written.